The piggy bank screen has no way to upgrade the piggy. Tapping the upgrade button should open an upgrade panel. A player who has not paid should see the upgrade button disabled and keep their level. A paid purchase should raise the piggy level, show the new level and then show the upgraded piggy's reward.

Today the menu builds `piggyUpgrade` and `piggyUpgradeDone` objects. Only the detail and upgrade-done screens are registered in `extraScreens`. The `PIGGY_UPFRADE_OPTION` slot gets no controller and its view never gets skins, because both lines are commented out and wait on InAppController being in the build. With that dependency now available, I'll register `PiggyUpgradeController` on the upgrade object. I'll also overwrite a `PiggyUpgradeView` from `skins`, the same way the done view and the detail screen are set up. The slot name stays misspelled because other code probably already uses it. The tutorial's third step was waiting on the same dependency, so `tutThird` gets wired in alongside.

A test should pin down the full flow. Tapping `btnUpgradePiggy` opens the panel with the upgrade button disabled. Calling `BuyPack` while unpaid leaves the level at 0. A paid `BuyPack` raises the `levelPiggy` pref to 1 and shows "LV.2". Backing out of the done screen shows the new reward. `IsPaid` must be reset afterwards so other tests are not affected.